The Read methods in the GameProtocolSerializer partials for Proto_SetSeizerPet, Proto_SetSeizerPetResult, Proto_SetTutorial and Proto_SetTutorialResult, and in the sibling partials for other messages, each create their missing instance through a numbered throwaway local. Nearly every field branch, plus the final fallback, has one. The names are unclear and differ from file to file, so these methods are noisy to read and hard to review.

I want one short, uniform form for that lazy creation everywhere. Deserialization behaviour must stay exactly the same, including the fact that Read never returns null.

Today each field case in these Read methods starts by checking whether obj is null. If it is, the code constructs a new message into a numbered local such as proto_SetSeizerPet2 or proto_SetTutorialResult5, passes that local to ProtoBuf.ProtoReader.NoteObject together with the reader, and then copies it into obj. The same three-line block appears once more after the field loop, so that empty input still yields a new, registered object and the method never returns null. The only thing the local does is hold the reference for one statement before it is copied into obj.

The plan is to assign the new instance straight to obj and then call NoteObject(obj, reader). NoteObject receives the same reference as before, and it is still called before the branch reads its field value or touches a field on obj. The reader therefore registers the object at the same point in the stream. The only change in ordering is that obj is set a moment earlier. That could matter only if NoteObject threw and something outside still saw obj, which is probably not possible when obj is a plain parameter. I still want to confirm whether any of these Read methods take the instance by ref before I treat that as certain.

The code itself suggests a tidier option: create the instance once before the loop, or move the block into a shared helper. I am not doing either. Hoisting the creation changes when NoteObject runs relative to the reader's position. It also changes what happens when a caller passes in an existing instance, which is then filled in place rather than replaced. A helper adds indirection to every field branch for no behavioural gain. Keeping the lazy, per-branch creation and only dropping the temporary keeps the semantics obviously unchanged.

The edge cases are the ones the surrounding comments already describe, and none of them should move. If a caller passes in an instance, that instance is filled and returned. Repeated list fields append to an existing list rather than replacing it. The Hint(SignedVariant) calls that select zigzag decoding stay where they are. The final fallback still guarantees a non-null result for empty input. I leave those comments and hints untouched and only rewrite the creation blocks.

The same pattern, with its own odd local names, exists in the other partial parts of GameProtocolSerializer. Proto_EnchantUniqueItemCompleteResult and Proto_EnchantUniqueItemResult call theirs result2 and so on and use an instance parameter. Proto_OpenLuckyChestResult uses value, and Proto_HealSeizerTowerPetResult uses val2. Each of those gets the identical rewrite using its own parameter name, so the whole serializer reads the same way. Other message readers in further partials probably follow the same shape and deserve a sweep as well.

A test should pin down the behaviour the rewrite must preserve. Round-tripping each affected message should give equal field values, including negative values for the SignedVariant fields. Reading empty input should return a non-null object that the reader has registered. Passing in an existing instance should return that same reference, with list fields such as completeStep or notifyList appended to rather than replaced. If the reference-tracking path is reachable, a case where the noted object is looked up again should confirm it is the very object that Read returns.